The core entity API has renamed a set of parameters and enum members: pattern and text `With` arguments, the notch style, placement, distance-unit, side and execution values, the circle direction values, and the parameter names of `Importer.FindCenterOfRotatedText`. The CMD importer still uses the old names, so it no longer builds against the core library. The importer needs to be brought in line with the current API and still produce the same results. Each panel should remain a named, located pattern. Notches, text labels and lead-in circles should be created as they are now.

The CMD importer calls core APIs that have changed under it. When a panel is closed, it builds a `Pattern` and calls `With` using `addMissingLayers`, `center`, `headline`, `id` and `parentId`. Notches are created with `Style.Ellipse`, `Placement.OnEntity`, `DistanceUnits.Arc`, `Side.Inside` and `ExecutionStyle.OneStep`. Text entities are updated through `labelPoint` and `rotationInRadians`. `FindCenterOfRotatedText` is called with named `height`, `width` and `radians` arguments. Lead circles use `CircularDirection.Ccw` and `Cw`. None of these names match the core API any more, which is why the project fails to build.

For the pattern, I'll pass `location: bounds.Center`, `name: _headline + "-" + _panelNumber` and `persistedId: Guid.NewGuid()`. The Gbr converter already uses `location` and `name` the same way. The core `With` no longer takes `addMissingLayers` or `parentId`, so those two arguments go. `parentId` was null anyway. I still need to check whether missing layers get added somewhere else now, because dropping that argument might change which layers a panel ends up with. For the notch, I'll follow what the Gbr converter now uses: `Style.Slit`, `DistanceUnits.Native` and `Side.Internal`, plus `Placement.Start` and `ExecutionStyle.Inline`. The notch radius, zero width and entity distance stay as they are. I'm not sure these values mean exactly the same as the old ones, so it is worth checking what `Placement.Start` does with a distance measured along the entity.

The text changes are pure renames. `labelPoint` becomes `center` and `rotationInRadians` becomes `rotation`, which matches the `center:` and `rotation:` named arguments the Gbr text constructor now uses. `FindCenterOfRotatedText` gets `boundsHeight`, `boundsWidth` and `angle` as named arguments. The values stay the same, including the conversion through `CallabexMath.ToRadians`. For circles, a negative `lead` still selects the counterclockwise member and a non-negative one the clockwise member, with `Math.Abs(lead)` as the radius. I'm renaming at each call site rather than adding a compatibility shim, because the rest of the converters are being moved to the new names too.

Tests should import a small CMD file and check three things about the resulting pattern: its name is the headline joined to the panel number with a hyphen, its location is the bounds centre, and it has a fresh non-empty id. They should also cover notch style, placement, units and side, text centres for both unrotated and rotated text, and the circle direction for positive and negative lead. The ordering of `WithCounterClockwisePerimeter` should stay as it is.